TransLogDaoSql.openCursor returns a data reader that its own finally block has already closed, together with its command and connection. Callers such as fetchCursor therefore get a dead reader and cannot read any rows. openCursor should hand back a usable open reader. Closing that reader later should also release the connection, so nothing leaks.

Right now openCursor builds the command, adds the SERVICE_TRANS_ID and SESSION_NBR parameters and calls ExecuteReader. Then the finally block runs on every path, including success. It closes rs, disposes cmd and closes ct, and only then is rs returned, already closed. Whatever consumes the cursor, probably fetchCursor, can't read from it.

I'll track success with a local `opened` flag that is set right after ExecuteReader returns. The finally block will release the reader, command and connection only when that flag is false. Removing the cleanup entirely would leak the connection whenever creating the command or adding parameters throws. Leaving the connection open with no clear owner would also leak it. So on success I'll call ExecuteReader(CommandBehavior.CloseConnection), which makes closing the reader close the connection too. The caller then has just one object to clean up.

The command object on the success path isn't disposed, and I think that's acceptable here. I still need to check that fetchCursor, or whichever code consumes the cursor, actually closes the reader. A test should pin down two things. Rows must be readable from the returned reader. After the reader is closed, the connection must be closed too, and on the failure path everything must still be released.